Relationship filters in the filter system don't behave. When I filter to items related to an asset, items that fail the relationship stay visible, because the failure doesn't count against them. The chosen direction (for example "both") is ignored, and the lookup between two items checks the wrong end of the link. Removing a relationship filter also leaves its Escape entry behind, so Escape tries to undo a filter that is already gone. Filters should all combine as a strict AND, honour direction, and tidy up fully when removed, so the filter panel matches what is on screen.

In the evaluation loop, a tag filter first sets AllConditions to false and only sets it back on a match. The relationship branch never resets the flag, so a failing relationship filter leaves whatever value came before it, usually true. Nothing is hidden. It also never breaks, so later filters keep running. I'll make the relationship branch start from false like the tag branch and break on failure, so every filter style is ANDed and the first failure ends the check. The old comment that described the odd mixed behaviour goes, and the comment gets one rule for all styles.

When a relationship filter is added, the key is ID_Relationship_Direction, but _dir is never filled in. I'll parse Direction into FilterRelDir. An unknown string is swallowed, so _dir keeps its default rather than throwing. It still needs a look whether that default is sensible. The helper that finds a relationship between A and B compares Re.Target to A. Given its name and arguments, it should compare to B, and I'll change that.

RemoveFilter builds the escape token from a prefix plus the key. It starts empty and only sets "T" for tags, but the add path registers relationship filters under "R" plus the key. So relationship filters never match their escapable, and I'll default the prefix to "R". Objects that fail the filter are currently faded with the last FaderSystem argument set to true. I'll pass false, to match how OpenChildren fades only the object's own shell. I still need to check in FaderSystem what that flag controls.

Tests should cover the following. A tag filter followed by a failing relationship filter hides the object. The parsed direction lands in _dir. The relationship lookup finds the link from A to B. Removing a relationship filter clears its Escape entry.